When the server port is already taken at boot, the listener thread dies from an unhandled exception, and that can take the whole device program down. A bind failure should be logged as an error, the listener thread should end cleanly, and the rest of the program should keep running.

ListenerServiceThread calls this.Start() before it enters its try block. The comment says Start runs on the listener thread so that a bind failure shows up there and not in the constructor. But nothing there catches the failure. The inner catch only covers the body of the accept loop, and the finally only runs once the try has been entered. So an "address in use" exception escapes the thread unlogged, and the finally cleanup never runs. I want Start inside the try. I also want an outer catch that sends ex.Message to LogFile.StoreMessage at DebugLVL.ERROR, then lets the finally run as it already does. I considered wrapping Start in its own small try/catch and returning early, but that would skip the finally, and the finally is the cleanup I want to keep.

The outer catch also picks up anything else that escapes the loop, which is acceptable here. For the test, I'll hold the server port with a TcpListener and boot DeviceProgram. Then I'll check that it still reaches its ready condition (the info file exists) and that the log contains "Address already in use". That text probably depends on the platform, so it still needs a check on the target OS.